The external-application launcher fails in several ways. If the registry has no path value for the executable, it throws instead of doing nothing. When it checks whether the app is already running, one process whose modules cannot be read ends the whole scan. If the app is found and focused, a second copy is started anyway. If the start itself fails, the exception escapes. Launching should focus an existing instance instead of starting another copy, should keep going past processes it cannot inspect, and should fail quietly rather than crash the host.

Right now, when the launcher resolves the executable, it reads a path and a name from the registry and calls TrimEnd on the path right away. A missing registry value gives null, so this throws. I'll return early when the path is null and leave _fullpath untouched.

In the "already running" check, each process's Modules is enumerated inside a single try that wraps the whole foreach over Process.GetProcesses(). Reading modules of a system process or another user's process often throws. The exception leaves the outer loop, so every process after it is skipped. Then the break on a match only exits the inner module loop. Nothing records the match, so Process.Start still runs and a duplicate instance appears. I'll wrap each process's module enumeration in its own try/catch. I'll set a running flag on a match and return when it is set. I prefer this to restructuring around process names, because the existing comparison on the full module FileName stays exactly as it is. Process.Start also gets a try/catch that returns, so a bad path or a refused launch doesn't propagate. The polling loop that runs after a start, when _giveFocus is set, has the same outer-try problem, so it gets the same per-process try.

Edge cases: one inaccessible process before the target must not hide the target. A null registry path must not throw, and I still need to look at whether callers cope with an unset _fullpath. The polling loop should keep its current behavior apart from skipping bad processes. Tests should check that a running target is focused and not started again. They should also check that a process throwing on Modules is skipped, and that a failed start returns without an exception.